Drillthrough actions on report items are built around a target that only carries a report name and parameters. The viewer probably needs a target that can say it has no ready page document and should load the named report itself. Drillthrough links should reliably open the linked report with their evaluated parameters.

In the DrillThrough case of the action factory, the code evaluates the report name with DrillThroughReportName.Invoke(scope). It builds each parameter through CreateParam, using evaluator, else scope, else Services.ConstEvaluator, so a null scope still yields values. It then wraps both in a DrillthroughTarget passed to DrillthroughAction2. I want the action to carry a Drillthrough instead. That class is probably the one holding ReportName, and it gains a member that returns null for the page document, which tells the viewer to load the named report itself. DrillthroughTarget probably offers no such member, which is likely why drillthrough does not behave as intended.

The least risky fix is to swap only the constructed type and keep the same arguments. Report-name evaluation and the evaluator fallback chain stay exactly as they are. The report name is still evaluated with scope alone, and I leave that unchanged. I still need to check that Drillthrough accepts the same (name, parameter array) constructor and that DrillthroughAction2 takes it. A test should confirm that the created target is a Drillthrough with the same report name and parameter values, including when scope is null, and that its page document is null.